When a report node tree is loaded from XML, parent nodes end up with empty child collections. Each node knows its parent, but nothing can walk down the tree. Separately, if the XML in a stream is malformed, loading throws and the stream is left open. The tree should be navigable both ways, and the stream should always be closed.

Today ItterateNodeTreeFromXml builds each ReportNode and sets tmpNode.Parrent to nodeParent, but it never adds tmpNode to nodeParent.Childs. The top-level loop that walks xElParameter.Element(carierParent).Elements(carierChilds) calls the iterator and then throws the resulting node away. So the links exist only upward, and anything that walks Childs from the root sees nothing. I want to add each node to its parent's Childs inside the iterator. In the outer loop, I want to attach the node returned through the ref argument to parrentNode, setting both Parrent and Childs. The outer loop starts with node as null and reuses that one variable for every element. I still need to check how the iterator treats a null nodeParent on that first call, and what it leaves in node afterwards. Otherwise the new Childs.Add could hit a null parent, or the wrong node could be attached.

LoadFromStream calls stream.Close() only after XElement.Load and LoadFromXml succeed, so a parse error leaks the stream. Wrapping the body in try/finally fixes that without changing the successful path. Tests should load nested XML and check that every child appears in its parent's Childs exactly once, with a matching Parrent. A second test should confirm that the stream is closed even when the XML is invalid.